On this page, picking dishes only toggles them in or out, and nothing stops the user from selecting as many dishes as they like. The selection should be capped at a fixed maximum. Attempts to add more should show a clear error, and dishes should still be removable.

Right now `SelectDish` has two branches. If the dish's `DishId` is already in `selectedDishes`, it is removed. Otherwise a new `DisplaySelectedDishVModel` is appended with no check at all, so the list can grow without bound. The same handler serves both the dish grid and the delete button in the selected list, so that is the one place where a limit belongs.

I'll add a middle branch that runs after the "already selected" check. If `selectedDishes.Count >= MAX_DISH_COUNT`, it calls `AlertDialog.ShowErrorMessage` with a message naming the limit and leaves the list untouched. I still need to confirm that `MAX_DISH_COUNT` is declared in this class. Putting the removal check first matters. A user at the cap, or above it if the list was preloaded with more, must still be able to deselect dishes from either the grid or the delete button. Using `>=` rather than `==` keeps adds blocked even in that over-cap case. Tests should pin down four things: at cap minus one, an add succeeds. At the cap, an add shows the error and the count is unchanged. At the cap, removing a selected dish works. After removing one, adding works again.